The map drawing tools (the select, append, move, insert, delete, cut and join buttons, and the "move" item in the map's context menu) still get their icons through the old generic icon lookup. The rest of the UI is moving to purpose-named icon loading, where toolbar icons and window icons are requested separately. The drawing toolbar should load its icons the same way as the other toolbars. Button images, groups, tooltips, permissions and shortcuts must not change. This keeps the icon loading consistent and lets the old generic entry point eventually be retired.

Right now every drawing command in this class is a StatusButtonEx whose Image comes from IconFactory.GetImage, called with a resource key from kG.lyn.QeBC and the two numeric arguments 0 and 2. The key values are unclear identifiers, and I leave them as they are. The same call appears in three places: the standalone DrawSelectionCommand variant near ProcessKeys, the main block that builds the select, append, move, insert, delete, cut and join commands, and the MenuItem for AppResources.DrawMove in the map's context menu.

The need comes from the icon API being split by purpose. In the explorer and render-theme code, IconFactory.Embedded becomes GetWindowIcon and IconFactory.Get with the same 0, 2 arguments becomes GetToolbarIcon. These drawing buttons all sit on a toolbar, each with a ToolbarGroup, so the toolbar variant is the right target. The one exception is the context menu item, which is not a toolbar button. It still shares the move command's key, 6220. If it used a different lookup, the menu and the toolbar could show different art for the same action. I want the two to stay identical, so the menu item gets the toolbar call too.

I could leave GetImage in place as a thin alias. But then this file would be the last caller of a generic name that says nothing about how the icon is sized or themed. The next person would also have no way to tell whether these are meant to be toolbar or window icons. A direct switch is a mechanical change with the same arguments, and it makes the intent clear at each call site. I keep the 0, 2 arguments exactly as they are, because they match what the other toolbar call sites pass.

Nothing else in these initializers changes. ToolbarGroup, ToolTip, the Allowed and AllowedInitially feature flags, and the Shortcut keys O, A, M, I, D, T and J all stay the same. So do the SelectInMap, AppendPoints, MovePoints, InsertPoints, DeletePoints, DrawCut and DrawJoin objects that wrap each .Button. ProcessKeys scans the list of commands for shortcuts, and it is unaffected because only the image source moves. The magnet and coordinate check buttons are handled separately. I still need to check whether they, or anything else in this namespace, call GetImage, so nothing is left on the old path.

Elsewhere, the toolbar visibility helpers in the map window and the main window are moving to SetToolbarButtonVisibility. The map window sets visibility for its groups, including "CdF" for MapEdit. I should confirm which group string the drawing buttons actually use and that toggling the edit toolbar still hides and shows them. The groups here come from the same opaque lookup, so I check the real value rather than assume it. If GetImage is being removed, the build will flag any call site I miss. If it stays, I need a search to be sure.

A test should pin down two things. First, every drawing command and the move menu item end up with a non-null Image that matches what the toolbar path returns for the same key and arguments. Second, the toolbar's button set, grouping, tooltips, shortcuts and feature gating stay exactly the same. A quick visual check of the drawing toolbar, at normal and at high DPI, would confirm the icons look right at toolbar size.